The `Tutorial` class has a private flag named `isAnimationRetarded`. The name reads as an offensive slur and does not say what the flag is for. It should be renamed to a plain, descriptive name that says it marks a delayed first step of the animation. Behaviour must stay exactly as it is.

In the tutorial coroutine, once `tutorialsShowed > 0`, the flag is checked on each pass. The first time through, it is false, so the code only sets it to true. On later passes the code loops over `meshesLength` and updates the meshes. Between passes the coroutine yields `WaitForSeconds(.05f)`. So the flag only postpones the mesh work by one tick, and "delayed" describes that well. I'm renaming it to `isAnimationDelayed`. This is part of a wider naming cleanup that also replaces vague names like `a`/`b` elsewhere.

The field is private, so the declaration and its two uses in this class are probably the only references. Nothing else in the code shown, such as a serialized field or reflection, uses the old name. The field is not public or marked serialized, so Unity should not keep a stored value for it. There is no logic change. A test, if one is wanted, should check that the mesh update still starts only from the second pass after tutorials are shown.